The two checklist-filtering loops in the data layer use misleading variable names. The loop variable over the required application request types is called `appReqTypeList`, though it holds a single request type. The variable named `appReqType` holds a matched document, not a request type. Anyone reading or maintaining the filtering logic for checklist templates and checklist results has to decode this. I want the names to say what each variable holds, with no change in which templates or results are returned.

Both methods call GetRequiredApplicationTypes and loop over the returned list of ApplicationRequestType. For each item they scan its ApplicationRequestTypeDocuments for one whose DocumentTypes.Description equals a checklist title. For templates that title is ChecklistTitle; for results it is ChecklistTemplateQuestion.ChecklistTemplate.ChecklistTitle. If there is a match and the item is not already in the output list, they add it. The logic is sound, but the names are swapped in meaning. The singular request type is called `appReqTypeList`, and the FirstOrDefault document match is called `appReqType`. A reader could easily think the inner variable is a request type and compare or use it wrongly.

I will rename the loop variable to `appReqType` and the matched document to `appReqTypeDocument`, the same way in both methods. Wrapping the lookup in a helper or switching to Any() would also tidy things. I am leaving those for now so this stays a pure rename whose behaviour is obviously unchanged. The null check and the Contains guard remain exactly as they are. The rename has to cover every use inside each loop body so that nothing still refers to the old names. Because the new loop variable reuses the name the inner variable had before, I must make sure no old declaration of `appReqType` is left in the same scope, or the compiler will reject it.

Nothing outside these two methods should need touching, since these are locals. An existing or new test should still pin down the behaviour. A template or result whose title matches a document description on any required request type is included exactly once, even when several request types match. Non-matching entries are excluded.